The permissions inheritance task records its audit entries through two extra names on the audit event type, one for an inheritance reset and one for a broken inheritance. These names share values 39 and 40 with the built-in role-binding events. Having two names for each value is confusing. It also makes any code that turns an event value back into a name ambiguous. The duplicate names are being dropped so each audit value has one name. Restoring, breaking with a copy, and breaking without a copy must still log the same events as they do today.

This file runs the permission inheritance operation. Every point where it writes a task detail passes one of two audit event names. An inheritance reset uses `TaskPermissionReset`. A break uses `TaskPermissionBreakRole`, except in the per-list message, which passes `TaskPermissionReset` even when it logs the break-copy or break-leave text. The reset cases are:
- the "for lists and list items" restore on a web,
- the per-list message that joins the restore, break-copy or break-leave text with an item count,
- the `ResetRoleInheritance` branch in both host-handling routines.

The break cases are:
- the web-level break that calls `BreakRoleInheritance(true)` and logs `strBrkWeb`,
- the later break that logs either `strBrkCopy` or `strBrkLeave`.

One place picks the event up front from `data.blnRestore`, and its comment already reads "39-reset, 40-break".

Those two names are only aliases in the event enum. `TaskPermissionReset` is defined as `SecRoleBindInherit`, which is 39. `TaskPermissionBreakRole` is defined as `SecRoleBindBreakInherit`, which is 40. The aliases add no new meaning; they just give each value a second label. In .NET, the name that `ToString` or `GetName` returns for a value with several names is not defined. So anything that shows or stores the event by name could print either label. The aliases are being deleted from the enum, and every use here has to switch to the canonical member.

I am choosing a straight replacement with `SecRoleBindInherit` and `SecRoleBindBreakInherit`. I considered two other options. One is to keep the aliases and mark them obsolete. That still leaves two names for one value, and nothing gets cleaner until a second round of work. The other is to give the task its own new values. That would change the numbers written to the audit log, and whatever reads those records probably still expects 39 and 40. The inline comment also shows the code already thinks of these events as the built-in role-binding ones.

Because the aliases equal the canonical members, nothing changes at runtime. The same integers reach `WriteTaskDetail` on every path: restore, break with copy, break without copy, and the forced web-level break. The `auditEvent` ternary still gives the reset value when `data.blnRestore` is true and the break value otherwise. The messages, the `op != null` guards and the `writeTasklog` handling are untouched. The method marked `[Obsolete]` also uses the alias, so it must be updated too; otherwise it will not compile once the enum member is gone.

Beyond this file, I need to search the whole solution for any remaining reference to the two alias names. Nearby operations are being moved to other enum spellings in the same pass, such as `SPLevel.WAP`, `SPLevel.LIST` and `SPLevel.ITEM`, and the new `VersionHistoryType` names. Any caller still using the old names will break the build, so the compiler will find them. What the compiler cannot find is string-based use. I still need to check whether anything parses or compares the literal text "TaskPermissionReset" or "TaskPermissionBreakRole", for example in stored settings or report filters.

A test should confirm that restoring inheritance on a web, a list and a list item writes event value 39. It should confirm that breaking inheritance, with and without copying, writes value 40. It should also cover the forced break on a web that is missing unique role assignments, which should write value 40 too. It is worth checking that the event's name now comes out as `SecRoleBindInherit` or `SecRoleBindBreakInherit` every time, since the ambiguous naming is the reason for this work.